The test UI helper always dismisses message boxes with OK, so no test can exercise the code paths where a user picks a different button, such as Cancel, No or Retry, in response to a confirmation. Tests need to choose the reply to the next message box, with later boxes still answered OK.

Right now the timer in the Ui test helper polls the open forms. When it finds a MessageBoxForm, it records the text from msgbox_text into Messages and sets DialogResult to OK unconditionally. Because of that, any branch in the app that reacts to a non-OK answer can't be reached from a test. I'll add a public static Answer field, defaulting to OK. The timer will apply it to the message box and then reset it to OK straight away, so it only affects the one message box that follows. I prefer this to a per-box callback like OnDialog because it's simpler and the common case needs only one answer.

Answer also has to go back to OK in the per-test setup, next to Messages.Clear() and OnDialog = null. Otherwise a value left set by a test that showed no box would leak into the next test. A test should set Answer to something like Cancel and check that the app follows the cancel path. It should then check that a second message box still gets OK.